The remove accessors for the prompt and selection events in the EditorInput code all store the result of Delegate.Remove in a local called `delegate1`. That name says nothing about what it holds, which makes the null check that follows hard to read. The check decides whether the native input-context event gets unregistered, and that matters. Please make these accessors read clearly, so that someone scanning them can see right away that this is the handler list left after removal. Subscribe and unsubscribe behavior must stay exactly as it is today.

Each remove accessor does the same three things. It calls Delegate.Remove on its backing field, such as m_pPromptedForAngleEvent or m_pSelectionAddedEvent, with the handler being removed. It casts the result back to that event's handler type and stores it in the field. If the result is null, it calls removeInputContextEvent with the event's flag value, for example 8 for the angle result, 512 for the corner result, or 4294967296 for selection-added. The result lives in a local named `delegate1`. It is unclear why it has that name, and it hides the one idea that matters here: the value is whatever handlers remain. A null value means nobody is listening any more, so the native hook can go away.

So the need is readability, not a defect. I plan to rename the local to `remaining` in every remove accessor in this stretch: both the "PromptedFor…" and "Prompting…" families, the entity and selection "Ending" events, and SelectionAdded and SelectionRemoved. With that name, the condition "if remaining is null, remove the input-context event" reads as what it means. The comment above the first accessor already talks about a handler never added leaving a non-empty list alone, and `remaining` fits that wording.

The repeated shape suggests a bigger cleanup. I could fold all of these into one generic helper that takes the field by ref and the flag, or I could write `field -= value` followed by a null check. I'm not doing either here. The fields use several different delegate types, so a helper would need a generic constraint on Delegate plus a ref parameter. That touches every accessor's structure and makes the work a refactor instead of a rename. Keeping Delegate.Remove and the explicit cast also keeps the accessors identical in form to their add counterparts, and it keeps the scope small enough to check by eye. The flag values and the order of operations stay exactly the same: remove, assign to the field, then check for null.

On edge cases, nothing changes in behavior, because only the local's name changes. Removing one of several handlers leaves a non-null list, so removeInputContextEvent is not called. Removing the last handler yields null, the field becomes null, and the flag is unregistered. Removing a handler that was never added, while others are subscribed, returns the same list, which stays non-null. Calling remove when the field is already null makes Delegate.Remove return null again, so removeInputContextEvent runs again. That is the current behavior and stays so; whether removeInputContextEvent tolerates that call still needs a look, but it is outside this rename.

Nothing else needs to change. The local is scoped to each accessor, so no other code can refer to it. The add accessors, the raising code, and the field declarations are untouched. I should still compile the project to confirm that no accessor was missed or half renamed, since a stale `delegate1` in one condition would not build.

Tests should pin the unsubscribe contract so that the rename, and any later consolidation, can't move it. For a representative event from each family, subscribing two handlers and removing one should not unregister the flag, and removing the second should unregister it with the right value, such as 8 for PromptedForAngle or 8589934592 for SelectionRemoved. Removing an unknown handler while others are attached should leave the list and the registration alone. If removeInputContextEvent can't be observed directly, checking that the remaining handler still fires after a partial removal covers the list half of the contract.